ResultItem5 still calls unclear members on its Name field (imethod_0, imethod_1, imethod_2) when it clones, reads XML and writes XML. Those calls should use the same readable copy, read and write members the other fields use, so the class stays consistent and maintainable.

Today ResultItem5 copies _AttIndex, _Multiplier and _Result with CopyFrom during cloning, but _Name goes through imethod_0. On read, the Name node is handed to imethod_1. On write, the string comes from imethod_2. Judging by their positions, these three play the roles of copy, read-from-node and produce-text. In ODMatrix, the Name field is read with ReadXml and written with GetXmlText, so I map them onto CopyFrom, ReadXml and GetXmlText. I will not pick LoadFromXml or SaveToXml. Elsewhere those pair with other field types, such as the enumeration fields, and Name probably needs the string-style pair. I should still confirm that the type of _Name really exposes these three members.

Behaviour should stay the same. A blank Name should still be written as a self-closing element, and a missing Name node should still be skipped on read. A round-trip test should cover three things. It should clone an item and check the Name is copied. It should load XML that has a Name and one that lacks it. It should check that an empty Name writes as "<Name/>".